The quest/mission test is flaky. Its first assertion checks the mission screen text with an exact countdown of "00:59", so it fails whenever the timer has already ticked lower by the time the screen is described. Its later coin check also counts the reward from the won show as well as the first goal payout, which makes the expectation fragile. The test should check what matters, the mission text, goals and progress, without depending on exact timer seconds. It should then confirm that tapping Retry pays exactly the first goal reward.

Right now the test asserts one long string, "Mission | Win 3 shows to earn 300 coins! | 00:59 | 0 | 1 | 50 | 2 | 3 | 300 | Continue". The countdown can read 00:58 or lower depending on how long setup takes, so this flakes. The later assertions already deal with this by splitting the check into two Contains calls: one stops at "00:5" and the other holds the goal columns. I'll use that same split for the first check, " | 0 | 1 | 50 | 2 | 3 | 300 | Continue". This still pins the title, that the timer is within its first minute, and the goal layout, and only drops the exact second.

The coin bookkeeping is roundabout. It takes a snapshot after tapping Continue and before playing the show, works out `won` after the show, and then expects coins + won + 50. What I actually want to check is that the Retry flow pays the first goal's 50 coins. So I'll read `LocalPlayer.GetCredits()` right before "tap Retry" and expect exactly coins + 50 after "wait 2". This leaves out whatever the show itself paid. It does assume nothing else credits the player between Retry and the end of the wait, which is the behaviour I want pinned anyway. `won` never needed `using UnityEngine`, but that import goes too; I should check that nothing else in the file uses it. The progress assertions on `dialog.CurrentProgress` stay as they are.